The robot type names are inconsistent across the application. Different screens refer to the same four robots and the "no robot" state by different placeholder or legacy names, such as numbered types, codenames, "Competitor/Cleaner/Dustin/Base", or "Rs_robot"-style names. This makes the code hard to read and easy to get wrong. Some screens also show these names to users. Every screen, including data history, testing, burning and settings, should use the product names RS, RC, RX and RK plus a single "unknown" state. Behaviour for each robot must not change.

In the data history view model the robot checks use numbered members. `Robot_type_000` stands for "no real robot": a connection change only offers the history when the type is not this one. `Robot_type_003` is refused with the message "There is no data for RX robot." `Robot_type_004` skips `Check_robot_serial_vs_priority` and is the type that makes `Rk_Robot_visibility` visible. `Robot_type_002` sets `Rc_Robot_visibility`. The message text and the visibility names give the mapping: 000 is Unknown, 002 is RC, 003 is RX and 004 is RK. Other view models use their own names for the same enum. One switches over `mImx6Robot/Robot_1/Robot_2/mMtk`, another over `Competitor/Cleaner/Dustin/Disconnected/Base`, and the burning code uses `Rs_robot` through `Rk_robot` plus `None`. I am settling on one set of names: RS, RC, RX, RK and Unknown.

The mapping has to be exact, because these checks drive real behaviour. If RX and RK are swapped here, the RX refusal moves to the robot that should skip the serial check. In the other files, the tests screen would then write bit-test results by position for the wrong robot, and the settings screen would run the RK-only factory reset on the wrong robot. The burning code builds its ESB list from `robot_type.ToString()`, skipping only the unknown member, so the new names also appear as text there. That list should still leave out exactly the one "no robot" member and nothing else.

In this file I also switch the tab check to compare against `GuiVariables.MAIN_TAB_CONTROL_DATA_HISTORY_TAB_INDEX`, keeping the `(int)` cast. I still need to confirm that its value matches the Data history tab's real position, or the connection prompt will quietly stop appearing. The `LiveCharts.Configurations` import is unused here and can go, and the same applies to the unused imports in the tests view model. I also need to fix comments that still mention the old names, such as "Dustin" and "Base".

Tests should pin down the following. A connection with Unknown does not prompt. A real robot connected while the Data history tab is in front does prompt. RX gets the "no data" dialog. RK bypasses the serial priority check and shows the Rk section. RC shows the Rc section. Rendering the enum values should produce the expected ESB list.